On the Form 1.1 annexure grid save page, saving a cell edit whose row index is more than one past the last row in the session table fails with an error, and the edit is lost. The table should grow with blank rows so the value lands at the requested row.

Right now the handler reads the session DataTable `d`, adds one blank row if it is empty, and then adds at most one more blank row when `RowIndex` is beyond the last row. After that it writes `Text` into `d.Rows[RowIndex][ColId]`. If `RowIndex` is two or more past the end, a single append is not enough. The indexer then goes out of range, and the value never reaches `Session["Form1_1_annexure"]`. This can happen when the client skips rows or posts edits out of order.

The fix is to repeat the append until the row count covers `RowIndex`. That means turning the `if` into a `while` with the same blank-row values. The sibling annexure save pages have the same one-row limit and get the same loop, so the behaviour stays consistent. For an index that already exists, nothing is added. The `Convert.ToInt16` parsing and the handling of negative indexes stay as they are. A test should start from an empty table, save at row 3, and check that there are four rows with the text in row 3.